After a cut in the video editor, restoring the previous video (DemonstrateRegion_Last.wmv) copies the file back, but the main window does not catch up. Its time line still shows the length of the cut video instead of the restored one. The "please wait" window can also stay on screen after the restore, which happens on Mono/X11. Users who undo a cut should see the main window reflect the restored video's real length, and the wait window should close once the work is done, just as it does after a cut.

Right now, after the restore copies the file over DemonstrateRegion.wmv, the restore handlers in the video editor stop the wait window with StopShowWaitWindows, sleep briefly with CommonFun.Sleep(100), and clear CheckFlag. Nothing tells the main window that its video has changed. Its player and time line probably still belong to the old file, so the total-length label keeps the cut length. StopShowWaitWindows sets StopWaitingFlag and then aborts Global.RecordingWaitThread if its state is Running. On Mono/X11 a window owned by an aborted thread is left on screen. StartShowWaitWindows never clears StopWaitingFlag either, so once the wait window has been stopped, a later wait window probably starts with the flag already set.

The cut path already solves the first problem. The comment I am adding says the main window takes a new player and rebuilds its time line when the update starts. So in both restore handlers, after closing the wait window, I call SysPersistence.frm_Main.ResetPlayPosition(false) and SysPersistence.frm_Main.WaittingCuttingUpdate(this), the same pair the cut uses. I prefer this to writing a separate refresh for the restore, because it keeps one code path that knows how to reload the video and redraw the time line.

For the wait window, I keep the abort only as a fallback. StopShowWaitWindows sets the flag and then waits for the thread to finish by itself, polling IsAlive up to 100 times with 20 ms sleeps. If the thread is still Running after that, it aborts as before. That gives the window's own thread the chance to close its form cleanly, and the total wait is bounded. StartShowWaitWindows resets StopWaitingFlag to false before it starts a new thread, so a second wait window in the same session is not told to stop the moment it appears.

Some things need care. The restore asks for confirmation first, so a test has to answer that dialog. WaittingCuttingUpdate updates the time line in the background, so a test has to poll for the label rather than read it at once. There are two restore handlers, and both need the same calls. The rest of the cut flow stays as it is.

The test builds the situation directly. It moves the 20 s fixture video to DemonstrateRegion_Last.wmv and creates a 12 s video in its place with ffmpeg. It then opens a project in a real frmCourseMain and sets SysPersistence.frm_Main to it through reflection. A timer presses OK on the modal confirmation, and the test invokes btnLast_Click. It polls for up to 10 s until label15 contains "0:00:20". It then checks three things: the current video's bytes equal the _Last file, Global.RecordingWaitThread is no longer alive, and Global.frm_RecordingWait is disposed. That covers the time line length, the file copy and the wait window closing.